The main window's status-reporting method has an unreadable name, QB4, and it is called that way from many places: file copying, delete dialogs, live sharing, calibration queries and others. Some callers use a different name, ReportTaskStatus, for what looks like the same job. The wanted outcome is one descriptive name, ReportProgress, used by every caller, so the progress and status flow can be followed and maintained.

In this file, the two async copy handlers call QvxApp.MainWindow.QB4 twice each. The first call posts a message status before the work starts. The second call, in the finally block, posts an empty string with eReportStatus.Finish. The try/finally structure already guarantees the reset on both success and failure, so all I want to change here is the name. Behaviour, arguments and ordering stay exactly as they are. The method is also passed as a delegate in places, for example to DownloadSharedLocation and to the QueryCursor constructor. That means the new name has to be a method group that still fits ReportProgressDelegate. Inside lambdas like (a, b, c) => ... the swap is a plain call rename.

The rename is a project-wide sweep, not just this file. Every QB4 call site needs updating, whether it goes through QvxApp.MainWindow directly or through a (MainWindow) cast. The ReportTaskStatus callers in the Xplorer details area fold into the same name. Before I merge those, I still need to check that ReportTaskStatus really had the same semantics as QB4. Other unreadable names, such as J8p, yB7, TBo and Ow0, get descriptive names in the same pass. There is nothing behavioural to test. A clean build, with no remaining references to the old names, plus a quick check that the status bar still resets after a copy, is enough.